The HUD building code in this file stores throwaway locals that each exist for one use only. The death title is built into a `title` local just so its rectTransform can go into `m_DeathTitle`. The view and network panels each keep a `box` image only to stretch it. Other UI files in the project have the same kind of clutter. I want these one-use locals folded into their single use so the builders read more directly and match the style used elsewhere. Nothing visible should change.

Right now the death overlay builder calls UIKit.Title for the "DESTROYED!" text and stores the result in `title`. The next statement takes `title.rectTransform` into `m_DeathTitle`, and the local is never read again. The camera panel and the network panel do the same thing with `box`. Each calls HudStyle.Pill on the panel frame with `s_PillColor`, a radius of 16 and the name "Background", then passes `box.rectTransform` to UIKit.Stretch with zero insets. Nothing else reads these locals. They add a name and a line each and make the reader check whether the value is reused.

I'll inline each call where its result is used. For the death title, I assign the member straight from the `.rectTransform` of the Title call, and the following UIKit.Place still uses `m_DeathTitle`. For both pills, I put the Pill call inside the Stretch argument. The same method and the same arguments run in the same order, so sibling order and thus draw order stay the same. `vf` and `nf` are used by later calls, so they remain as locals. I'm not going further and turning whole builders into fluent chains. That would be a larger restyle, and this cleanup only targets values with exactly one consumer. It also matches the same cleanup being done for the menu panel and error banner elsewhere.

Before each edit I need to confirm that no later line in the method reads `title` or `box`. A second `box` declared in another method's scope would not conflict, but it is still worth checking. There is no behaviour to test as such. Comparing the built hierarchy would only confirm that object names, parents and order are the same: "Destroyed", "Background" under the view and net frames, and then the "View" and "Status" labels.